The scripted operator in the test harness for frmScaleDigital leaves out two things a real user does. It never sets the jumper when frmJumper asks for it. It also starts the test's steps before the screen has finished filling its fields. As a result, tests that reopen the port or act on the first fields can hang or read half-initialised values. The operator should answer the jumper prompt the way a technician would, and wait for the screen to be ready before acting.

Right now Operar clicks OK on every MessageBox and answers frmPassWord. Once frmScaleDigital is up, it runs the test's steps through Depois and then puts the simulator's jumper back to "0". It does nothing when frmJumper appears. So whichever position the simulator happens to hold is what the control sees. The prompt comes back when the control reopens its port. A read of the sealing box needs the operation position, and the other cases need calibration. I'll set sim.Jumper from dados.sb.Lendo: "0" while reading, "1" otherwise. The port name now comes from the shared NomeDaPorta helper, which is internal, so the reopened port probably resolves the same way under test.

Before the steps run, I also wait until tela.tmrInicializar is no longer enabled. That is the point where the screen has populated its fields. Putting the wait in the harness keeps the initialisation timing out of every individual test. The Assert.True sits inside the existing try, so a timeout surfaces as falha and doesn't throw on the UI loop. Tests should show that a sealing-box read sees jumper "0" and a calibration sees "1".